The cost-code combo's validation handler reads the typed text by casting the sender to our Sage combo type and then again to the Syncfusion ComboDropDown type. The category combo provider does the same. This ties our validation code to Syncfusion's class layout, which makes it brittle and harder to read. The handlers should get the text straight from our own combo type. Validation behaviour must not change: empty text still passes, an exact match still passes, and anything else is still formatted, looked up, and rejected with the right message.

In the validating handler, the code first checks that no earlier handler has cancelled and that the text box holds some text. It then tries FindExactDisplayMember on that text. If there is no match, it calls Format. A DataException from Format shows its message as is and cancels the validation. Otherwise DetermineCostCodeEnteredError gets the formatted value plus the raw text, and e.Cancel is set to true. Each of the four places that read the text casts sender to ComboBoxExt1 and then to Syncfusion's ComboDropDown before reaching TextBox. The only reason for the inner cast is to get at the base type's member. If ComboBoxExt1 ever stops being a ComboDropDown, or hides TextBox with its own member, this code probably breaks or reads the wrong box.

I'll read TextBox directly off ComboBoxExt1 at all four places. I also need to confirm that ComboBoxExt1's TextBox is the same text box the user types into. If it isn't, every check here quietly changes meaning. I could pull the cast into a local variable, which would be tidier. But keeping each expression as it is and just dropping the inner cast keeps the change small and matches how the category provider is written. That provider needs the same edit in its three reads so the two stay consistent. Other combo providers that use the same double-cast pattern are worth a look too.

The edge cases stay as they are. A sender that isn't a ComboBoxExt1 still throws on the outer cast, and an empty box still skips validation. Tests should cover four cases: empty text passes, text that exactly matches a display member passes, text Format rejects cancels and shows the DataException message, and formattable but unknown text cancels through DetermineCostCodeEnteredError.